Game server handlers compare response error codes against several different "success" names: Succeed, Success, SUCCESS, kSuccess, ERROR_NONE and NONE. They should all check against the single success value of the shared ErrorCode enum, so success detection is consistent and the code keeps compiling against the current protocol definitions.

In the game-init callback, the handler treats any errorCode other than ErrorCode.Succeed as failure. On failure it shows the localized "tipsbox_initfail" tip with the code, and closing that tip re-enables login clicks. The other handlers do the same check against whichever name each author picked. The enum now names its success value ERROR_OK, so I switch this comparison to ERROR_OK. The old names probably no longer exist.

I could keep the old names as aliases in the enum. But that keeps six spellings for one meaning, so I update every call site instead: focus, phase unlock, customer unlock, chef gift, order generate and reject, sign-in, key-value set, mail, quit level, buy building, and the settings viewer that casts raw ints. Each handler keeps its own failure path. I should search the rest of the project for leftover names, including stale comments such as "kSuccess". A test should confirm that an ERROR_OK response takes the success path and that any other code still shows the init-fail tip.